Two screens misbehave after ordinary use. In the Productos catalog, opened through the binary catalog form, a user who starts adding a record, gets a validation error and then cancels should still see the product list, and clicking a row should load that row's key, category and extra value into the fields. In the officer (Funcionario) screen, opening an existing officer should show the right gender, countries, states, municipality, plaza, nationality and branch for the stored keys. Editing and saving should keep those keys unchanged. Today these can come out wrong, which silently corrupts data.

Two flows break, and both come down to the screen's state drifting from the stored data. In frmCatalogosBinarios opened as "Productos", the form loads a list into dtgCat and fills txtComodin, cboRegCat and txtExtra from the selected row. After btnAgrergar, a failed btnAceptar and then btnCancelar, the list or the row-to-field binding probably isn't restored, so a later click on a row doesn't load it. In FrmFuncionario, the nine lookup combos are probably positioned by list index or by loading order rather than by the stored id. With real catalogs the ids happen to match positions, which hides the problem. On save, the combos' current selection is written back, so a wrong display turns into a wrong id in FUNCIONARIO.

The fix itself lives in the form code, which I still need to read closely. For the catalog form, I want Cancel to put the grid and fields back to the state they had before Agregar, not to a cleared or detached grid. The row click should then read the row under the mouse. For the officer form, the combos have to select by value, the stored id, and the save has to read the value, not the index or the text. I prefer value-based selection to any fix that reorders the catalog queries. Ordering only keeps ids and positions aligned by accident, and it breaks as soon as a catalog has gaps or inserted rows.

For the Productos test, I drive the real UI. I open the form, check that txtExtra starts at "12", add, type "Factoraje", accept and cancel. Then I check that the first row is shown as "1" and "BANCA TRADICIONAL". I simulate a left mouse-down inside the bounds of cell (1, 2) and expect "2", "MERCADO DE DINERO" and "12". The only message collected should be "Tipo de Datos Incorrecto", from the rejected Aceptar. Any extra message means cancel or click is raising errors it shouldn't.

For the officer test, I need ids that cannot coincide with positions. I insert two rows, 9401 "UNO PRUEBA" and 9402 "DOS PRUEBA", into each of CAT_GENERO, CAT_PAIS, Cat_Estado, CAT_MUNICIPIO, CAT_PLAZA, CAT_NACIONALIDAD and CAT_SUCURSAL. Then I insert a FUNCIONARIO that mixes 9401 and 9402 across its foreign keys. Because the names start with UNO or DOS, comparing the first word of each combo's text against the expected sequence tells me cleanly whether each combo picked the right id. I open the record by double-clicking its IdFuncionario in GridMaster.

Next, I edit only txtPuesto and press BtnOk, expecting just "Operacion Satisfactoria " with its trailing space. Then I read the row back from the database, formatting FechaNacimiento as a date so the birth date is checked too and no time or culture issue can slip through. All nine keys must come back exactly as inserted, with Puesto now "OFICIAL PLD".

The test seeds and removes its own rows: it deletes the officer first, then the seven catalog pairs, so foreign keys don't block the cleanup. One edge case: if an assertion fails inside EnSesion, the cleanup after it won't run. So the ids 9401 and 9402 have to be ones nothing else uses, and a rerun could hit duplicate keys until those rows are removed by hand. I'll also check that NoEmpleado '9401' is unique enough for the SELECT that looks up the id.